The test classes label their facts with short trailing codes such as "// T1" through "// T6" here, and "// E1" and the like in the signing tests. Nothing in the project explains what these codes mean, so they look like references to an outside checklist that readers cannot follow. The test names already say what each fact checks. I want the bare codes gone so the attributes read cleanly. Any real explanation that sits beside a code, such as a note about the hardware key, should stay.

In this tree-view test class, each [Fact] carries a trailing tag: T1 on the two count and notification tests, then T2, T3, T4, T5 on the two helper tests, and T6 on the dispose test. The tags do nothing at runtime. Their only use would be linking a test to a numbered list, and I have no such list in the project to point to, so the tags are noise. The method names, for example CountsAndMaxLevelFollowExpandCollapseAndChildChanges and DisposeDetachesContentAndChildren, already state the intent.

The simplest fix is to drop the comment and keep the bare attribute. I considered replacing each tag with a short description, but that would only repeat the method name. I also considered moving the grouping into xUnit traits, but that would add a categorisation nobody has asked for. The test bodies, the helpers such as Tree and Rows, and the assertions stay exactly as they are. The same cleanup is going into the signing tests. There some comments mix a code with real information, such as the note that the hardware key's password is never offered for remembering, or that an app-data CAs.json overrides the embedded one. In those I keep the explanatory text and remove only the code.

Before I finish, I should search the project for any remaining "// T" or "// E" tags, and for anything that reads these tags, so none is left behind. That second search is probably empty. Nothing new needs a test, since behaviour does not change. The check is that the existing suite compiles and still discovers the same facts.